The names of the custom check search modes do not say what a check reports. "Only" and "to" hide that a one-sided check looks for a match on one side and its absence on the other, and that a two-sided check needs both sides to match. Imported checks should carry modes whose names state this plainly.

GetCheckType here reads two flags, sourceLike and targetLike. When exactly one is set it returns SourceOnly or TargetOnly, and otherwise SourceToTarget. The summary comment already says that both set or neither set gives a source-to-target search. The search mode names are what mislead. I am renaming them across the enum: SourceNotTarget, TargetNotSource and SourceAndTarget. This parser then returns the new names and keeps its branching as it is. The comment example changes so that "0","0" yields SourceAndTarget. I considered keeping the old names and only adding comments, but the names show up wherever checks are built and compared, so renaming is clearer.

The rename touches every parser. The sibling parser also stops using a Disabled mode and marks unknown kinds with IsActive instead, and the new Xbench parser builds SourceAndTarget checks. Remaining references to the old member names elsewhere, and any that are saved in settings, still need a look. A test should pin down that exactly one flag gives the matching one-sided mode, and that both set or neither set gives SourceAndTarget.